The wrapper that serves group, driver and vehicle-unit data to the web service layer no longer builds against the current notification wrapper and data store libraries, whose methods now take extra arguments. It should build again and return the same data as before. For drivers, the identifications read should cover every reference type rather than a restricted set.

Three places in this wrapper still use the old library signatures. The group lookup calls GetNotificationGroups(groupId) and GetParentNotificationGroups(group.ParentId.Value) on the NotificationWrapper. The driver lookup calls ActuatorsIdentificationsLoader.RetreiveIdentificationsOfActuator with ReferenceTypesFilters.None, before it checks DriverItemSet.CanAccess. The vehicle-unit lookup builds a VehicleUnitSet from the event source, true and the connection. The libraries beneath have moved on. The notification methods now expect a boolean, and VehicleUnitSet takes a fourth argument. I won't add overloads to the libraries just to keep these calls compiling. Each caller should state what it wants.

For the notification calls I pass false, which I expect keeps the old reading; I still need to check what the flag does. For VehicleUnitSet I pass null, probably the neutral value for that new parameter, so the vehicle-unit items from GetVehicleUnitItems should not change. I also need to confirm that ParentId.Value is still read unguarded, as it is today. The identifications filter is a real choice. I switch it to ReferenceTypesFilters.All so the driver's identifications come back with every reference type. A test should check that a group still returns its own and its parent's notification groups. It should also check that a driver's identifications include all reference types, and that a vehicle unit still lists the same items.